The caption lookups for custom text, number and date fields build their keys with a verbose string.Concat call plus an explicit ToString on the number. Make the key construction simpler and more readable across all three methods, while the keys themselves stay exactly the same.

Each of the three lookups builds a caption key from a fixed prefix and an int: "CustomText", "CustomNumber" or "CustomDate" followed by the number. The key then goes to _config.GetCaption. Each one wraps this in string.Concat with number.ToString(), which is noisy for a two-part join. Plain concatenation with the + operator says the same thing more directly, and the compiler turns it into the same Concat call. Interpolation would also work. But + matches the comment's description of "prefix plus the number" and keeps the three methods the same shape.

The key text does not change. Both forms use the int's default ToString, so the key follows the current culture in either case. Negative numbers keep their minus sign, and number is still not range-checked. A test should pin that CustomText(3) asks GetCaption for "CustomText3", with the matching keys for CustomNumber and CustomDate.